The catalog save routine names its XmlWriter "xr", which reads like an XmlReader and can mislead anyone maintaining the code. The writer variable should have a name that says it writes, and the saved catalog output must stay exactly as it is now.

When the catalog is saved, the method opens the master catalog part's stream with FileMode.Create and wraps it in an XmlWriter with indentation turned on. It writes the document start and a root element named from m_strCatalogName. Then it serializes each CatalogEntry in m_Entries with an XmlSerializer and closes the element. The writer is called xr, and by the usual naming that prefix means a reader. It sits right next to the XmlSerializer calls, so a reader can easily take it for the wrong type. Renaming it to xw fixes the name where the confusion starts.

This is a pure rename. Every use inside the using block has to change together: WriteStartDocument, WriteStartElement, the Serialize call inside the loop, and WriteEndElement. A missed use would not compile, so nothing can be left half-changed. Behaviour should not move. A test that saves a small catalog and compares the XML against earlier output would confirm the bytes are unchanged.